When a module package is created, the lookup for an existing module with the same ID never rejects the import. A package whose ID collides with an existing module goes ahead instead of failing with a clear "already exists" error. Creating or updating a module also leaves the package's temporary file on disk. Both paths should reject a duplicate ID with a meaningful error and clean up after themselves on success and on failure.

In the create path, the package bytes go to a file from Path.GetTempFileName so the module manager can read them. The code then calls Connection.GetModuleById on the new module's Id, and only a VGItemNotFoundException is caught. The result is assigned to vgModuleInformation and never checked, so a lookup that returns an existing module just falls through. I'll throw a VGModuleException with CreationFailedAsModuleIdAlreadyExists when the lookup returns non-null. The other controller that imports modules gets the same check so the two stay consistent. I also need to confirm that this new exception is not swallowed by the broader catch further down. That catch rewraps failures as CreationFailedUnKnownError, which would lose the status.

Neither CreateModule nor UpdateModule ever deletes the temp file, and any exception leaves it behind. In the other controller I delete the file by hand before the throw. Here the methods have several exit points, so wrapping each body after GetTempFileName in try/finally with File.Delete is more reliable than scattering deletes. A test should cover three things. First, creating a module whose ID already exists fails with CreationFailedAsModuleIdAlreadyExists. Second, a fresh ID still succeeds. Third, the temp file is gone after success, after a duplicate rejection, and after an update.